Assigning null to WhitePoint or BlackPoint on a color space does not fully clear it. The stored entry is cleared, but the previously read color object stays attached. The getter can keep returning the old color, and edits to that old object can still write back into the color space. Clearing either property should leave no value behind and cut off the old object.

Right now both setters do the color space type check inside a block that a null value skips, and the comment says as much. The code that detaches the cached wrapper, by calling SetOnChangeHandler(null, null) on mWhitePoint or mBlackPoint and then setting the field to null, also sits inside that block. So a null assignment clears the stored entry but leaves the cached object in place with its change handler still connected. The getter rebuilds from the stored value only when the cache is empty, so it probably keeps handing back the stale color. Any later change to that color would still push its value back into the dictionary.

The fix is to move the detach step out of the null-guarded block and keep the type check inside it. Null should still skip the type check, because clearing a value is fine for any color space type. Only the detach has to run every time. The value != mWhitePoint condition stays as it is, so assigning the cached instance back to itself keeps its handler. The same mistake appears in the other library editions' color space classes, so they get the same reordering. A test should set WhitePoint, read it so the cache fills, assign null, and then check that the getter returns null and that editing the old color does not bring the entry back. It should also check that assigning the cached instance to itself keeps it working. BlackPoint needs the same test.